Frog 35 has no special power. Crocodiles kill it the same way they kill an ordinary frog, and the frog select screen shows no ability line for it. It should become a named frog that crocodiles cannot bite, with a short description on the select screen in the same style as the fire, armour and medusa frogs. That gives players a reason to unlock it.

Special frogs are defined by a set of private int constants: jetFrog, magnetFrog, polyFrog, speedFrog, fireFrog, armourFrog, plus the mystery frogs. Two switches use them. One returns a two-line description string. The other returns an Immunity for a frog number. That second switch covers fireFrog with Fire, armourFrog with All, where the false flag probably means the protection is used up after one hit, and medusaFrog with Snake. Every other frog falls to Immunity(AttackType.None, false). So frog 35 has no immunity at all. The fix follows the existing pattern: a constant for 35, a description case, and a permanent Croc immunity with the flag set to true, like fire and medusa. I am not inventing a new mechanism.

Two things need a look elsewhere. First, I have to confirm that AttackType already has a Croc member, and add it if it does not. Second, the player's collision handling has to map a croc hit to that attack type. It probably reads the "Croc" tag that the scene table puts on crocMaster. I also need to check that 35 does not clash with a mystery frog number and is within the frog count. A test should check that the immunity for frog 35 is Croc and permanent, that the description string is returned, and that frog 34 still gets no immunity.